GetDbDate in the Oracle provider is supposed to return the current UTC time, but it returns the database server's local time unchanged. On any server not running in UTC the result is off by the zone offset. It should return true UTC whatever the server's time zone is.

GetDbDate currently runs NEW_TIME(sysdate,'GMT','GMT'). Converting from GMT to GMT is a no-op, so the query just returns sysdate, which is the server's local wall-clock time. The comments say outright that the value must always be UTC now, since other providers may be empty and the fallback is the client's UTC now. So any Oracle server outside UTC gives a value that is wrong by its offset. This probably goes unnoticed wherever servers happen to run in UTC. Fixing the NEW_TIME arguments is not a good route: it needs the server's zone abbreviation, accepts only a small fixed set of zones, and does not follow daylight saving.

Instead I'll take SYSTIMESTAMP, which carries the server's offset, and apply SYS_EXTRACT_UTC to it. Then I cast the result back to DATE, so the column type the row-reading code expects stays the same. The cast drops fractional seconds, which is fine because sysdate had none. I'll update the comments to match, and leave the empty-result fallback to client UTC as it is. A test against a database set to a non-UTC time zone should check that the result is within a few seconds of DateTime.UtcNow.